Scene-based tests cannot yet exercise the player. There is no standard way to put a controllable first-person player into a test scene, so walking, mouse look and clicking things like physical buttons go untested. Tests need a ready player set up the way the sector has it, plus a simple way to aim the player at a target.

The Scene base class already gives tests helpers such as Make, Box and MainCamera. It has nothing for the player. AdvancedPlayerController needs a CharacterController on its body, the Player tag and layer, a camera transform, a hold point and a crosshair object. If each test wires these up by hand, they will drift apart. So I'm adding a Player helper that builds the rig the way the sector holds it: a large floor box under the origin, a body with a CharacterController whose center is at 1, the main camera parented at eye height 1.6, and a hold point 0.5 in front of the camera. I keep the body inactive while I assign the references, so the controller's Awake/OnEnable sees them filled in. Then I activate it and take one Host.Step so the scene settles before the test drives it.

For interaction tests I also add Face. It turns only the body toward a point, with the y difference flattened, so the camera ray stays level. That means a target has to sit at eye height. The tests should check two things: walking on W for one second moves the body about 5 units in z while y stays near 0, and a mouse delta turns the body about 90°. A click aimed at a button 2 units ahead at 1.6 height should fire onPressed exactly once.